When a Read All finishes in Evaluator, the "Read All completed." alert should stay on the page that shows the systems it just read. Today it can be lost when the systems are redrawn at the end of the batch. The test should also check it through a real batch run, not a hand-added alert.

At the end of a batch read, the handler trims Systems to EvalSettings.MaxSystems and then calls UIHandler.AddAlert(UIAlertType.ReadAllCompleted). Only after that does it call UpdatePersistent and UpdateUI. The ReadAllCompleted alert is probably once-only, so the redraw that follows likely consumes it. The page that finally lists the systems then never carries the alert. I am moving AddAlert to after UpdateUI and adding a comment explaining the order. I am not changing how the UI handler retires once-only alerts, because that could affect other alerts such as UpdateAvailable.

The existing panel test adds ReadAllCompleted by hand, so it never exercises this ordering. I am replacing that with a real sequence. The test switches the state from Realtime to Batch, feeds SampleLines, and switches back to Realtime. It then asserts that PageText holds both the Read All completed alert and a system row, "Praea Euq AA-A h5". The UpdateAvailable warning check stays as it is.